When saving an IMAP file fails, because writing it returns an error or an exception is thrown, the caller still acts as if it succeeded. It selects a file that was never written and deletes the file it was meant to replace. A failed save must leave the existing file alone and not select the new path.

Today SaveIMAPFile calls iniFile.WriteFile(inUtf8) and ignores its return value. It then goes on to update the snapshot and IsModified as if the write worked. The catch block is empty, so an exception is swallowed too. Whatever LastImapFilePath and ImapFileToDelete held beforehand stay set after a failure. The caller probably reads those to select the new file and delete the old one, so a failed write can lose the only good copy.

I treat any non-zero return from WriteFile as failure. On that path I clear both properties and return early, so the snapshot and IsModified are not touched. The catch block clears the same two properties. Clearing them is less work than adding a return value, because the caller already has to check those properties. The doc comment should state this behaviour. A test should force WriteFile to fail and to throw. In both cases it should check that both properties are null and that IsModified stays unchanged.